Every test class currently redirects the settings folder to a throwaway temporary folder on its own. A class that forgets, or that runs after something has already touched the settings, could write to the user's real data folder. Tests should never touch it, whatever order they run in.

Right now the redirection is copied into many places. TestPlace.Prepare sets XDG_DATA_HOME to a fresh obdevel-tests-<guid> folder under the temp path, but only if the variable is unset. UseCustom, MCPTests, MailToolboxTests and SortingAndStyleTests call Prepare. BackupTests, ComposeTests, SettingsTests, ShortcutTests and others repeat the same lines in static constructors, and PeopleTestData does it inside its readiness check. This depends on order. A static constructor runs only when its class is first used, and AppSettings probably fixes its location the first time it is touched. So any test that reaches AppSettings before one of these guards runs could write into the user's folder. Any new test class without the boilerplate is exposed the same way.

I'd rather set the folder once, for the whole test assembly, before any test code runs. Then I can delete every copy, including Prepare and its calls. TestPlace keeps FreePort and UseCustom.

Because all tests will then share one temporary folder per run, tests that set overlapping keys still need a look. A test should confirm that the settings file resolves under the temp path.